Generating a magazine's HTML and PDF goes wrong in several places. The HTML export always writes to a file named only after the title, so two statements with the same title overwrite each other's file. When the PDF renders charts, it sends the chart renderer to an address that does not lead to any chart page, and the data it writes for that page does not land where the page would look for it. Changing a magazine's start page before it has pages should also work. Please fix these, and cover the whole flow in the magazine job test.

The HTML generator decides the file path and the file name one after the other. It first fills an empty filePath with "~/Files/Html/", and only then checks filePath again to decide whether to add a date to the name. By that point filePath is never empty, so the date is never added, and "Annual" is always written as Annual.html. The fix is to run the name check before the path default. Then a call with no path gets a dated, hyphenated name in the default folder. A call that passes its own path keeps the name it gave.

The chart part of the report generator has three faults that work together. It builds filePath as "Files/Temp" plus the name, with no slash between them. It writes the table data as .xml under a folder string that probably does not map to the site folder. And it hands the renderer a url under /api/Home/Chart, which does not look like a real route. I will write the JSON through FileUtility.GenerateFile into "~/Files/Temp/" as .txt, and keep the path that call returns so the later Delete removes the right file. The url will become /reports/renderchartfromsource, carrying sourceName, tableTemplateId and chartId, with no /api prefix. The reports controller needs an action that reads that source file and returns the chart partial, just as RenderChart does. That action still needs a close look so that its parameter names match the query string exactly.

Using a reports route raises one more point. RouteConfig lowercases urls, so paths come out as /reports and /trees. SecurityValues.ValidUrls compares return urls by exact case against "Reports", "Trees" and the rest, so a lowercased return url after login would not count as a known page. I will make ValidUrls a case-insensitive HashSet. The basic-info test will then use "/trees/index" and expect "trees".

For the magazine test I can't run the real chart renderer, because it needs chromium. But the renderer's failure is useful. It throws, and the message probably quotes the url it was given. So the test sets ReportContent.Charts to a chart "c1" with a width and height, so that GetChartInfo finds it. It then calls GetReportTemplateChartsHtml and catches the exception. From the message it pulls out the quoted http url. It checks that the first path segment is "reports" and finds the ReportsController method whose name matches the second segment, ignoring case. It invokes that method with the query values converted to each parameter's type. The test should assert that the resulting partial carries chart "c1" and the table with id 3 named "Sales". That proves the address reaches a page that can read the file the generator wrote, and that the file still exists while the renderer runs.

The same test should also change the start page before any pages exist. That means adding MagazinePut to the signed-in permissions and posting a MagazineViewModel with StartPageNumber 3 before the pages are saved. It must succeed, with the body shown on failure. I have not checked whether the put path fails today on a statement without pages, so I still need to look at how it handles missing content.

There are a few smaller fixes alongside. The change-log endpoint should return an empty list instead of a bare Ok when no change log file exists, and that case gets its own test row. The Excel error should name "Elements.xlsx". For the HTML check, the test should not guess the timestamp. It should assert that exactly one "Annual_*.html" file exists in Files/Html and read that one.